For non-fabrication MEP elements, the "offset from level" value we write onto direct shapes is wrong whenever the element's width and height differ. The value should be the element's bottom elevation, meaning the centerline offset minus half its vertical extent. Today it subtracts half the width, which puts rectangular ducts and trays at the wrong height.

GetOffsetFromLevel returns BottomOfPartElevation for a FabricationPart. For any other element it takes the outer MEP size from GetOuterMepSize(true), halves the Width, and subtracts that from the offset parameter to get a bottom elevation. The bottom of an element sits below its centerline by half its vertical dimension, which is Height, not Width. For round pipes the two are probably equal, which would hide the bug. For a rectangular duct 2 ft wide and 1 ft tall at a 10 ft offset, the result is 9 ft instead of 9.5 ft.

The fix is to read Height instead of Width, keep the fabrication branch as it is, and correct the comments and the worked example so they say height. The variable name rectDiameter is unclear, but it is local and can stay. A parallel GetOffsetFromLevel in another assigner makes the same mistake, so I am fixing both together. A test should use a non-square element and check that the returned offset is the offset minus half the height. It should also check that a round element gives the same result as before.